In the task-processing code, some event wiring and a loop over processed definitions cast objects with `as` to types they probably already have. This clutters the code, and an `as` cast that ever yielded null would only fail later with an unclear null-reference error. The code should read cleanly with behaviour unchanged.

When starting a note-removal task, `worker` is assigned a fresh `NoteRemover`. The code then casts it back with `(worker as NoteRemover)` to attach `nr_ProgressChanged` and `worker_RunWorkerCompleted`. A few lines later it calls `worker.RunWorkerAsync()` with no cast, so the declared type of `worker` is probably a `BackgroundWorker`-style base that already exposes `ProgressChanged` and `RunWorkerCompleted`. The casts add nothing. In the same way, the loop that returns processed definitions to the ToRead state iterates `(noteTaker as NoteProcessor).Definitions`. `noteTaker` is probably already typed so that `Definitions` is reachable, though I still need to confirm its declaration. If it is not, plain member access will not compile, and I would learn that at once.

I am removing the casts instead of replacing them with hard casts, because either kind of cast only restates a type the compiler already knows. I am not adding type checks either. Events, handlers and loop behaviour stay the same. A check should confirm that a RemoveNotes task still reports progress through `nr_ProgressChanged`, completes through `worker_RunWorkerCompleted`, and that processed definitions matched by ID in `model.AllNoteDefinitions` still go back to ToRead.